The migrate tool hard-codes several magic values inline: the "cmadVersion" tag it looks for, the ">5.2." version marker, and the old CMAD product code passed to msiexec for uninstall. These should become named, shared values so they are readable and can be updated in one place.

Right now the config scan loop checks each line for the literal "cmadVersion". When it finds that tag, it only accepts the line if it also contains ">5.2.", and then cuts out the text between '>' and the next '<'. Lines that have the tag but a different version are skipped, and the search continues. Separately, the uninstall step formats msiexec arguments as " /passive /x" plus a GUID literal. None of these literals explains itself, and the same kind of cleanup is going on across the project: the smart pairing history limit, the NAT default ports, the window style checks, the menu IDs and WM_COPYDATA.

I'll move the three values into AppHelper as CMAD_VERSION_TAG, VALID_VERSION and CMAD_PRODUCT_CODE. The migrate tool already calls AppHelper for tracing, so it is the natural home. Each constant has to hold exactly the old text, including the leading '>' in the version marker and the braces around the GUID. Otherwise matching and uninstall break quietly. A test should feed sample config lines through the scan: a line with a 5.2.x version, a line with another version, and a line with the tag but no value. It should also check the msiexec argument string, so behavior is pinned as unchanged.